The product detail and checkout controls stop building once a second type named WishList comes into scope. Every spot that declares or constructs a wish list needs to point unambiguously at the business-layer wish list again, so the project compiles and gift/wish-list handling works as it did before.

In this product detail control, the add-to-wish-list path declares a local `WishList` set to null. It loads the list when `wishListId` has a value. Otherwise, when nothing is found, it creates a new `WishList` and stamps it with `PortalId` and `UserId`. The bare name `WishList` now probably resolves to more than one type, either through the namespace chain `Fenrotor.Dnn.SolmeTec.Portals._default.Display...` or through an added using. That makes the declaration and the `new` ambiguous or wrong. The intended type is the one `WishListController` returns, `Fenrotor.Business.Fenrotor.SolmeTec.WishList`.

I spell the type out with a `global::`-rooted name rather than adding a using alias. Relative lookup inside a namespace that itself starts with `Fenrotor` is exactly what can go wrong here. The same fix goes into the other product detail and checkout controls, covering locals, `List<...>` declarations and `foreach` variables. One checkout control also calls `PlaceOrder` instead of `ProcessOrder`; I still need to check that method exists there. The real check is a clean build, plus confirming that new wish lists still get portal and user set.